The test comments in the economy and services test classes start with labels like "Job 12:" or "Jobs 14 and 26-30:". These refer to a numbering that a reader of the tests has no way to look up, so the labels mean nothing and clutter the descriptions. Each comment should simply say what its test checks, starting with that description. The tests themselves and what they assert should stay exactly as they are.

The comments above the tests in EconomyTests, such as the ones over UpgradeShopBuysTheSelectedTileWithRedGems and ToolShopSellsToolsForGemsAndLocksThoseAboveTheLevel, each lead with a "Job N:" prefix. ServicesTests does the same in its class header and over its individual tests. Nothing in the test project explains these numbers. A newcomer probably reads them as references to something they ought to find, and if the numbering ever shifts they will point at the wrong thing. The sentences after the prefix already describe the behaviour fully, so the prefix carries no information a reader can use.

The fix is to drop the prefix and capitalise the first word of what remains. I'll keep the wording otherwise, including the second comment lines, which already continue the sentence correctly. I considered moving the numbers into test traits or categories, but that would make the numbering look important, which is the opposite of the goal. This touches comments only, so no [Fact] methods or assertions change, and no new test is needed. The build and the existing tests just need to keep passing. Other test files probably carry the same prefix, so I should search the test project for "Job" and "Jobs" and handle every occurrence the same way. I also need to check that no tooling parses these labels.